In the excretion management list settings, the records loaded for the target day and the four days before it are each appended to the summary list as a new, separate entry. The summary should show each record combined correctly, without duplicate or split entries.

Right now the loop over T_日常業務_排泄記録 reads every row whose 記録日時 falls between four days before the target date (from 00:00:00) and the target date (to 23:59:59). For each row it builds a new c排泄_Data from the update key, screen ID, user, time, decoded form and comment fields, 失禁 and so on. It passes 排泄集計_リスト into the constructor and then also adds the new object to that same list. Because the constructor already receives the list, it probably does its own lookup or merging there. Appending the object again afterwards is the likely source of duplicated or unmerged summary rows.

I will make the class decide how a record enters the list. I will add a shared Add on c排泄_Data that takes the same arguments plus the list and either merges into an existing entry or inserts a new one. The call site then stops appending blindly. That method and its argument order still need to be written or checked in the class. A test should load several records for one user and day within the five-day window and check that the list holds the expected number of entries with the combined values.